The seven-card poker screen (UIGame6Root) no longer lines up with the shared protocol definitions. The other games now send through one common command identifier and use descriptive game-state names. This screen still refers to the old CMD command holder and to the numbered "not started" state, SevenPokerGameState.enGameState_0. It should use the shared command identifier and the named not-started state like the other games. Every outgoing game message and both "waiting to start" checks must behave exactly as before, so the project builds against one protocol vocabulary.

Every outgoing request in UIGame6Root goes through UIHelper.SendGameMessage with CMD.CMD_GAME_MESSAGE as the main command, along with GameId, a numeric subcommand and a JSON body. These requests include the full-set request, the poker-type submission, the two bet paths, save, call in, call out and the balance refresh. The screen also decides it is waiting for a round in two places. The first is when it applies the room info on entry, through tempRoomInfo.gameStatus.gameStatus. The second is when a later status message arrives, through a.gameStatus. Both compare against SevenPokerGameState.enGameState_0.

The shared protocol now names the main command differently. The other games are moving from their own holders (CMD in UIGame30Root and the BandarQ stakes page, MainCmd in Game13, GameCmd in Game19) to CommandId.CMD_GAME_MESSAGE, and several of them pull in ClientProto for it. The state enums are also getting readable names. Roulette's state type now has to be written as RouletteProto.GameState, and Game30's TableState becomes gameStatus. Seven poker's numbered not-started value is the same kind of leftover, and its replacement is enGameState_noStart. That fits the noStart naming the Roulette enum already uses.

I will keep this a pure rename. I won't add a local alias or keep a CMD shim that forwards to the new identifier, because the other screens are dropping their private holders. Another forwarder would leave two names for one value. The subcommand numbers stay exactly as they are: 14 for the full set, 3 for the poker type, 4 for both bet paths, 8 for save, 1 for call in, 2 for call out and 15 for the balance refresh. The server dispatches on these numbers, and nothing about the protocol meaning changes. The request bodies, GameId, the AfterSendBet calls and the print statements stay untouched.

For the state checks, the risk is only in the value, not the logic. enGameState_noStart must be the member that used to be enGameState_0. If the enum was renumbered rather than just renamed, the waiting branch would fire on the wrong state, so I'll confirm the underlying value in the enum definition. Both comparisons have to change together. If I change only one, the entry path and the live-update path could disagree about whether a round has started. The room-info path sets IsStart to false, and the status-message path calls UpdateDefaultPoker, so a mismatch would leave the table looking idle while play is running, or the other way round.

I still need to check that CommandId resolves in this file without a new using directive. Other files add using ClientProto for it, and this class may need the same. I should also search the rest of the project for leftover CMD.CMD_GAME_MESSAGE or enGameState_0 references. Any left in screens I haven't touched would fail to compile once the old names go away.

Tests should pin down behaviour that must not drift. Each send path should still produce the same main command value, GameId, subcommand number and JSON as before. A room info or status message carrying the not-started state should still put the screen into its waiting branch, meaning IsStart is false on entry and UpdateDefaultPoker runs on the live message. Any other state must not enter that branch. A build check that no reference to the old names remains would catch the rest.